When the player picks Tilt on the controls screen and the game goes to the level loader, the menu music keeps playing at full volume, even though it should go quiet before the world loads. The music should fade out before LevelLoader starts, and a test should check this.

Today the start test clicks Ok, Start and Tilt, then steps up to 300 frames until the active scene is LevelLoader. It then checks that the next level is IW_World. Nothing looks at the music, so the menu track can carry on into loading and no test would notice. The AudioSource sits on the _GameManager_ object. Before Tilt is clicked it should play at LocalPlayer's MusicVolume. By the time LevelLoader is active it should be at zero.

The fix belongs in the menu's start path. Probably the music should be faded during the wait for the level loader, not stopped in a single step. The code for that is elsewhere and still needs a look. The test should fetch the source once, before the click, and keep that reference. I also have to check that this object survives the scene change; if it does not, the reference goes stale. The test should pin down two things: the volume before the click equals the saved MusicVolume setting, and the volume is exactly 0f once LevelLoader is active.